When a cross-reference CSV has empty header names, the table skips those columns, but each record still produces a value for them. Rows then carry more values than the table has columns, which shifts or breaks the loaded data. Each row should hold exactly one value per real table column.

The table-building loop over tableColumnHeaders already adds a DataColumn only when the name is not null or empty. AddRecordToDataTable, however, walks tableColumnNames and calls GetRowCellValue for every name, blank ones included, then appends the result to dataRow. So the value list is longer than the column set whenever a header is blank. Once the row is loaded, values probably land in the wrong columns or the load fails. The comment in the table-building loop even describes this mismatch.

I could instead add placeholder columns for blank headers, but that would put meaningless columns into the table. I think it is cleaner to have the row builder apply the same IsNullOrEmpty check and skip blank names. Then the two loops agree on which names count, and GetRowCellValue is never called with an empty name. I also need to update that comment to describe the new behaviour. A test should use a header with a blank name between real ones. It should check that the row's value count equals the table's column count and that each value sits under its correct header.